Experiment events queued on EosManager with QueueExperimentEvent (views, results) are never delivered anywhere; they pile up in the queue. Each event should reach the tracking service, tagged with the experiment, the player's variant and the event type, so experiment outcomes can be analysed.

Right now QueueExperimentEvent only appends a pair of experiment name and EosEventType to _queuedEvents, and nothing in this method drains it, so the events never leave the client. I want the method to hand everything queued to DRAVALINPackageManager.TrackService as a count named "eos_experiment" with value 1. The taxonomy is the experiment name, the variant from GetExperimentVariant, and the lowercased event type name. The track service already batches its own sends, so I flush straight into it instead of adding a timer or batching here.

The track service may not exist yet, for example early at startup. In that case I return and leave the queue intact, so the next call flushes the backlog. After flushing I clear the list. A test should cover both paths. With no service, nothing is logged and events stay queued. With a service, every pending event is logged once with the right taxonomy and the queue ends up empty.